Both initialise paths of this send/receive specification view model, the one that loads an existing order and the one that starts from the find-prices screen, fetch the default weight intervals with the same copied try/catch and error logging. The duplication invites the two paths to drift apart, for example in the log tag or in how a failure is handled. I want the fetch and its failure handling to live in one place, while keeping today's behaviour: a failure is logged and the intervals are left as they were.

Right now each initialise method awaits Service.Service.SendReceiveService.GetDefaultWeightIntervals() and assigns the result to DefaultWeightIntervals. Each wraps the call in its own try/catch that calls LoggingHelper.LogError(e, "SendReceive.GetDefaultWeightIntervals"). The blocks are identical, so this is a pure refactor with nothing to fix. The risk is that someone changes one copy and forgets the other.

I'll pull the block into a private async Task method and await it from both initialise methods. It has to return Task, not void like the initialise methods. Callers must be able to await it so the rest of each initialise still runs after DefaultWeightIntervals is set. The comment before the first call already notes that until the fetch completes, the Weight and IsKg setters find no default interval and leave item sizes alone. Keeping the await preserves that ordering. The exception stays caught inside the helper, so a failed fetch leaves DefaultWeightIntervals unchanged and the caller carries on, just as before. The helper needs System.Threading.Tasks imported, and a short doc comment saying both initialise paths use it and that a failure is logged and ignored. The initialise methods keep their async void signatures, since changing how they are invoked is outside this change.

A test should confirm that after either initialise path, DefaultWeightIntervals holds what the service returned. It should also confirm that when the service throws, the error is logged under the same tag, the intervals keep their previous value, and the rest of initialisation still runs. The weight-boundary conversion in the find-prices path is one example of that.